The bridge code checks the command protocol version against a bare literal 1, and other parts of the add-in repeat magic numbers (shape type codes, watchdog timings) the same way. I want these replaced with named shared values so the version the bridge accepts can't quietly drift from the rest of the add-in. Behaviour should stay the same.

Today the envelope check in the bridge rejects anything whose protocolVersion is not the literal 1. It also rejects a hostKind that isn't "powerpoint" and a hostProcessId that doesn't match HostProcessId, and in every case it answers "host_identity_mismatch". A missing or non-numeric protocolVersion reads as 0 and so always fails. That literal is the only place in this file that says which version the bridge speaks. If the version is bumped elsewhere, this check keeps accepting the old value. I'll compare against PresentationHosts.BridgeCommandProtocolVersion instead. It still needs a look to confirm that constant exists and equals 1, so accepted envelopes stay the same.

The same pass cleans up ReadDictionary. It returns the new empty dictionary directly rather than going through a temporary variable. A missing key or a null source still yields an empty dictionary, so later reads still return their defaults. This is a pure refactor. Tests should check that a version-1 envelope with matching host kind and process id is accepted, and that version 0, version 2, or a missing version still produce host_identity_mismatch.